The folders window keeps its own code for saving and loading its folder list, and the add-playlist window has its own code for listing the playlist files. The main form already does both jobs. The copies can drift apart: the folders window fails if its list file exists but cannot be read, while the main form leaves the list as it was. Both windows should behave exactly like the main form.

In the folders form, SaveList copies each foldersListBox item into a string array and passes it to File.WriteAllLines(ListFile(), ...). On load, it checks File.Exists and then adds File.ReadAllLines to the list. mainForm already has SaveListBox and LoadListBox for this. Their comments say they write one line per item, replace any existing file, write an empty file for an empty list, and leave the list unchanged if the file is missing or unreadable. The only reason the form doesn't use them is that they are private. The same applies to PopulateListBox, which addPlaylistForm duplicates with DirectoryInfo.GetFiles("*.pl"). I'll make all three internal static and call them through the mainForm class, not pass a form instance around. Then I can delete SaveList and the System.IO import here.

Behaviour should stay the same for addButton_Click and the remove handler: both still save after changing the list. The load path now gains protection against a failed read. PopulateListBox still throws if the playlists folder is missing, as the old GetFiles loop did, so that case doesn't change. A test should check four things: a missing list file gives an empty list; an unreadable file does not throw; adding or removing a folder survives a reopen; and removing the last folder leaves an empty file.